Several test classes each set up "a buyer who signed in before" in their own way. Each one builds its own hand-made JWTs, stores them through the app's JwtManager, marks first sign-in done, dismisses tutorials, and then restarts offline. The copies have already drifted: one sets no exp claim, and one leaves tutorials unseen. I want one shared harness-level way to reach the markets page as a restored buyer, so all tests start from the same state.

Today this test helper starts the device and waits for LandingPageModel. It then uses HeadlessPlatform.Run to store an MSAL token and a Velviza token, blocking on each with Wait(). It sets first sign-in to false and dismisses every TutorialType. Finally it restarts with NetworkAccess.None, takes the MarketsPageModel and reports Internet again. It also has a private VelvizaJwt builder that encodes the base64url parts by hand. Other test classes repeat nearly the same block. Their claims differ, and one of them sets first sign-in but dismisses no tutorials. That drift is the real problem, and it is why I want the setup in AppHarness rather than in another local helper.

With a shared BuyerAtMarkets on the harness, this method shrinks to that call followed by OpenMarket, and the local VelvizaJwt goes away. That call defaults to MarketData.Buyer and to tutorials seen, which matches what this method does now. One difference to check: the harness version stores an MSAL token whose subject is "msal-1", not the buyer id. Any assertion here that relies on the MSAL subject being the buyer needs a look. Tests should still open the market as this buyer and should not see a tutorial overlay.